The service-provider wrapper in the help assist code returns the raw HRESULT literal 0x80004005 when no service provider or no OLE service provider is available. Readers have to recognize that number as E_FAIL. The failure code should be named so the intent is clear, and this should match the cleanup of other magic values across the project.

Today QueryService(ref Guid, ref Guid, out IntPtr) sets ppvObject to IntPtr.Zero. It returns unchecked((int)0x80004005) in two cases. The first is when serviceProvider is null. The second is when the SDTE service cannot be cast to the OLE IServiceProvider. Otherwise it forwards to ssp.QueryService. The literal is E_FAIL, but nothing in the code says so. Other files are already switching literals to named values, such as VSConstants.VSStd97CmdID.F1Help and the named keyword and registry strings.

I will return VSConstants.E_FAIL instead. It is the same HRESULT, so callers see no change in behavior. VSConstants lives in Microsoft.VisualStudio, and another file adds that using for the same reason. I still need to check that this file imports the namespace or qualifies the name. A local constant would also work, but the SDK already defines this one.

A test should confirm that both null paths still return the same failure code and leave ppvObject as IntPtr.Zero.